The world map UI controller and many other scripts need to import a broader set of engine and game namespaces so they line up with the namespace layout used across the project. The missing-prerequisite-chapter trace should use a shorter, consistent qualified name.

The controller currently imports only a handful of namespaces: System, System.Collections.Generic, UnityEngine, WelbeDex.Classes.DataDesc and its Serialize sub-namespace, and ElvaZoEngine. Where a chapter's prerequisite is missing, it hides the level entry and logs through the fully qualified ElvaZoEngine.Utils.TLog.Trace. The other scripts are getting the same kind of treatment: extra using lines for WelbeDex and ElvaZoEngine sub-namespaces, with no logic edits. So I am bringing this file into line with localization, launcher, logic, LTCommand, DataDesc.Detail and the GameCore namespaces, and shortening the trace call to Utils.TLog.Trace.

The risk is name resolution. A using directive for ElvaZoEngine imports types, not nested namespaces, so whether the short Utils.TLog resolves still needs a look. It might resolve to a different Utils, or become ambiguous now that WelbeDex.Logic and the GameCore namespaces are in scope. The same goes for any unqualified type names already in this file. The key check is that the project compiles and this trace still reaches the same TLog when the prerequisite chapter is missing.